Several shared enums carry duplicate alias names for the same values, such as WebServiceResult.Success for Continue and CommonInterComponentEventType.RequestForClosingApplication for CloseApp. This makes code and searches confusing. Each value should have a single name, used consistently everywhere, with behaviour unchanged.

Right now this view model compares the CheckLicense result against WebServiceResult.Success. It reacts to CommonInterComponentEventType.RequestForClosingApplication by running App.ApplicationCloses and then Environment.Exit. Both names are only aliases: Success equals Continue, and RequestForClosingApplication equals CloseApp. The switch therefore already matches the same values. Other places use different aliases for the same thing, such as ClosingApp, OutOfDateOrSuspended and CustomDialogResults.Ok, so one concept is spelled several ways.

I'm removing the alias members from the enums rather than marking them obsolete. That way the compiler flags every leftover use. Every caller then has to switch to the canonical name, including other view models, the suite startup code and the licence tests. Because the numeric values are identical, the comparisons, the shutdown path and the close handling keep their current behaviour. The existing tests only need their alias names renamed. They should still pass unchanged otherwise, which shows nothing shifted.